Setting the selection on a radio group whose GameObject is still inactive fails. Its options are only gathered in Awake, which has not run yet, so the setter has nothing to iterate. Code that builds or configures UI pages before showing them needs to set a group's selection at that point and have it take effect.

Right now UIRadios fills `options` in Awake, calling GetComponentsInChildren with inactive children included and hooking each checkbox's onStateChange to Select its name. The `selection` setter loops over `options` to check the matching box. Unity does not run Awake on an inactive object. If something sets `selection` on a radio group that is still hidden, for example a settings page assembled while inactive, `options` is probably still null and the foreach throws. I could ask callers to activate the group first, but that pushes an ordering rule onto every setup script. Instead I'll gather the options lazily. A small accessor returns the cached array, or collects it and wires the delegates if it is still null. Awake calls the same accessor, and so does the setter.

The null guard is what keeps the delegates from being subscribed twice when the setter runs before Awake. Any other place that reads `options` directly probably needs the same check. A test should create an inactive group with child checkboxes and set `selection`. It should confirm the matching box is checked. Then it should activate the group, toggle an option, and confirm Select fires exactly once.